The controller code spells some types and names out in full where it doesn't need to. It writes fully qualified type names like `RevProxy.Controller.Data.Telemetry.AccessLogEntity`, and it repeats magic strings for the auth scheme and the telemetry source. This clutters the code and lets names drift apart. The code should be cleaned up so these are referenced consistently, with no change in behaviour.

In `WorkerAccessLogController`, the ingest loop looks up each entry's site, drops entries whose `SiteId` doesn't map to a known organization, and builds `AccessLogEntity` rows. Today it names the type as `RevProxy.Controller.Data.Telemetry.AccessLogEntity` in two places: the list allocation and the object initializer. I want the short name `AccessLogEntity` there. That only compiles if the file can resolve the name, so I probably need a `using` for that namespace or a global using. I also have to check that no other `AccessLogEntity` is in scope, because that would make the short name ambiguous.

This is part of a broader sweep of the same kind. Other controllers use `System.Guid` and `RevProxy.Models.AccessLogFormatter` in full, and `"Certificate"` should become `CertificateAuthenticationDefaults.AuthenticationScheme`. In the observability setup, the string `"RevProxy.Controller"` should become the shared constants on `ControllerTelemetry`. Nothing here should change behaviour, and the existing tests for access-log ingestion should keep passing. The thing those tests should pin is that unmapped sites are still skipped.